When a dock's size is set from outside, by dragging the splitter on its inner edge, by code, or by proportional resizing of the form, the next layout pass snaps the dock back to its tabs' size. The new size should stick, and the tabs should fill the dock.

Today the dock's layout sizes the dock to its docked tabs, going through the internal `bn` setter, which writes `ClientSize`. Nothing tells the layout that a resize came from outside. A splitter drag or a proportional form resize changes the dock, and the following `PerformLayout` probably recomputes the size from the tabs and undoes it. The flag `_fromLocationSet` already exists to make the layout work from the dock's own size, so I want an outside resize to set it. I'll override `OnResize` for that and guard it with `br`, whose meaning is unclear but which I keep as the gate. To tell a self-sizing from an outside one, `bn` raises a `_sizingToContent` flag around its `ClientSize` write, cleared in a `finally` so a throw can't leave it stuck.

The tab side also changes. The splitter on a tab's edge that lies on the dock's edge must attach to the dock rather than the tab, so the edge test needs to be shared by the splitter-style lookup and the mouse-down path. Tests should pin down two things. First, a drag on the inner-edge splitter widens the dock by the drag distance, and that width survives a later `PerformLayout`, with the tab matching `ClientSize`. Second, proportional resizing keeps each dock's share of the form within one pixel, with the tabs filling their docks.